The display options test picks its resolution and window mode by writing straight to the dropdowns' values, so it never shows that a player with a controller can make those choices. A separate test does drive the resolution dropdown through input, but it repeats much of the same apply-and-revert flow and never touches the mode dropdown. Nothing checks that pressing down with a list closed moves to the next dropdown. The display test should make every choice through player input, covering both dropdowns and the move between them, and the overlapping test should go.

The display test in OptionsTests opens the display screen and checks the starting values: resolution at index 2 and the mode showing "FullScreenWindow". It then sets `resolution.value = 0` and `mode.value = 2` and calls `Step()` before clicking Apply. Later, for the "Looks Good" path, it sets `resolution.value = 1`. Assigning the value bypasses the dropdown's own navigation entirely. So the test would still pass if the list could not be opened, moved through or confirmed from a controller. `DisplayDropdownPickedByThePlayer` covers the resolution list through input, but it duplicates the apply, confirm and ten-second revert steps, and it never reaches the mode dropdown.

I'll make each of those assignments a sequence of presses and tilts. From resolution at index 2: confirm opens the list, two tilts up move to the top, and confirm takes it. With the list closed, a tilt down should move the selection to the mode dropdown. Confirm, one tilt down and confirm then pick the mode. After that I assert "1280 x 720" and `mode.value == 2` before Apply, so the later width and fullscreen-mode checks rest on choices made through input. For the "Looks Good" step, confirm, one tilt up and confirm should take resolution from 2 to 1. I'm keeping the existing assertions rather than rewriting the flow, because the apply and revert checks are already right.

The sensitive point is where selection sits after the revert popup. Before the first Apply, selection has moved down to the mode dropdown. The later confirm only works if selection comes back to resolution after the popup closes. The old separate test relied on the same thing after a "Looks Good" answer, so it probably holds, but if the step fails, that is the first place to look. Two tilts in a row must each move by exactly one option, so the tilt helper needs to release between presses.

Once this test covers the same input path, `DisplayDropdownPickedByThePlayer` adds nothing and I'll delete it. Its 1600 x 900 check is replaced by the index-1 step on the "Looks Good" path. In the rider tests, the footplant sequence is being moved into one shared helper in the same pass. That affects the other suites, not this file.